The plugin source files in the Weldalio.Plugins namespace have accumulated many using directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and keeps stale references to other assemblies around. Remove the unused imports so each file lists only what it needs, with no change in behaviour.

This file imports Weldalio.LayoutManager.Core, Weldalio.UI.Core, Weldalio.UI.Notifications, Weldalio.UGC.DTO, Weldalio.UGC.Core, Weldalio.UGC.DTO.Navigation and Weldalio.ApiAIDC, and I believe nothing in its body uses types from them. I want to drop those and keep the ones the code probably relies on: Context, Plugin.Interface, Plugin.Settings, UI, Core.Common, UGC, UI.Controls, System.Windows.Controls, Widgets, Api.Quotes, Core and DataModel.Business. Many sibling plugin files carry the same kind of dead imports, such as UI.Core, Sdk.Patchs, UnifiedControl.* and UI.FrameWork, so I'll clean them in the same pass rather than fixing one file alone.

There is one trap. A using can look unused but still be needed for an extension method or a type that is only named in XAML code-behind. Removing it would then break the build or change overload resolution. I'll rely on the compiler and the IDE's unused-import analysis rather than my own eye. No new tests are needed. The check is that the solution still builds cleanly and the existing plugin tests still pass unchanged.